In difficulty 4 the question queue only gets rebuilt exactly at round 50 (intermediate) and exactly at round 75 (advanced). If the queue runs empty between 50 and 75, or after 75, it is not refilled from that round's pool. Rebuilding the queue also piles extra AudioSources onto the game object. Separately, a client whose turn it is (playerAtual 1) gets its big next-question button enabled as soon as a right or wrong answer is registered, when it should stay off. Empty queues should refill from the pool for their round, sources should not pile up, and the button should stay off.

Both ways of asking a question, ChamarProximaPergunta and ChamarProximaPerguntaServer, have the same three difficulty-4 branches. The first fills filaPerguntas with basic questions when roundAtual is below 50. The second switches to intermediate only when roundAtual equals 50, and the third to advanced only when it equals 75. The comment already admits that later rounds whose queue runs empty fall through and leave the queue unchanged. The range between 51 and 74 has the same gap. A long game that uses up its pool mid-tier gets no fresh questions.

The fix I want is to turn the equality checks into ranges: at least 50 and below 75 for intermediate, and at least 75 for advanced. Together with the existing below-50 branch, the three branches then cover every round and never overlap. Another option is to keep the equality checks and add separate refill branches. That would copy the clear, destroy and refill blocks yet again in a file that already repeats them in both methods. Widening the conditions keeps one block per tier. I also need to update the comment above the first set so it says a queue that empties in between is refilled from its round's pool.

The audio side needs attention because of that. The tier branches destroy every AudioSource on the GameObject, but other rebuild paths skip that loop. The final loop over filaPerguntas then calls AddComponent<AudioSource> for each question, which stacks a new set of sources on top of the old ones. With refills now able to happen on any round past 50, this could build up more often. So in both final loops I will destroy a question's existing snd_pergunta.source, if it has one, before attaching the new one. Each question then owns a single source. This still runs after the destroy-all loop, but the null check does not skip the sources that loop just destroyed. One thing to watch: Destroy is deferred to the end of the frame in Unity, so a source just removed by the destroy-all loop still compares non-null here and gets Destroy called on it again. I'll rewrite the comment on the second loop, which currently describes the stacking, to say the new source replaces the one from an earlier rebuild.

The button is a separate bug. In the two result handlers, one of which sets acertou to true, there is a branch for !is_server && playerAtual == 1 that sets proxPerguntaBig's Button to interactable = true. Right after a result comes in, that side should not be able to jump ahead. The scoreboard delay is still counting down (dlayScore at 60*2 fixed steps before ChamarPlacar). I'll change both places to false. Re-enabling should then come from the normal turn flow after the scoreboard, and I should check that path still turns the button back on when it is this side's turn to advance.

For tests, the question tests should cover the gap directly. Set roundAtual to 60, clear filaPerguntas, call ChamarProximaPergunta, and expect an intermediate "Encuentra la carta: " prompt. Then set round 80, clear the queue, call ChamarProximaPerguntaServer(0), and expect an advanced "Muestra rápido: " prompt, with the queue holding 19 after one question is drawn. That count also shows the refill did not add duplicates.

The networking test should send a right answer and assert the big button is not interactable. It should then pass the round and send a wrong answer, wait past the scoreboard delay, and see the button on. Finally it should pass and answer wrong again and see it off once more. To keep these messages ordered, the test helper probably needs to send several lines in one write. I'll need to check how the game's readers handle a burst.